The Unity input layer translates Unity's EventModifiers into our own Modifier flags. It still uses the old member names Ctrl and Super, but the Modifier enum's names have changed. The mapping table and the per-event conversion need to use the current names so the code compiles and modifier keys keep their meaning.

This code keeps a dictionary from EventModifiers to Modifier. It also has a switch that clears Modifier.None and ORs in the matching flag for each modifier Unity reports. Both places refer to Modifier.Ctrl and Modifier.Super. The Modifier type now names those members Control and Windows, so the old references need updating. The intended mapping stays the same. Control maps to the control flag. Command maps to what used to be Super and is now Windows. FunctionKey keeps mapping to the control flag, as it does today.

I'm renaming the references instead of adding aliases back into the enum, so there is one name per flag. The dictionary and the switch have to change together, or the two paths would disagree. Other files that use Ctrl or Super probably need the same rename, and I should search the project for them. A test should check that each EventModifiers value, alone and combined, gives the expected flags. In particular, Command should give Windows and FunctionKey should give Control.